The PayNL payment controller works, but its local names make it hard to read. The logger field is named differently from its constructor parameter and from the same logger in the other PayNL classes. The error-text helper is named after currencies even though it turns any PayNL failure into a message. Several locals, such as the back-link text and the "not paid" text, describe something other than what they hold. I want the names to match what each value really is. Checkout, quote and return behaviour and every message shown to customers must stay exactly the same.

The controller takes a `ZENDATRALogger` as `zendatraLogger` but stores it in `_logsWriter`, and the private `Log` helper writes through that field only when `_showDebugInfo` is on. The other PayNL controller already calls this field `_zendatraLogger`. The view component calls it `_fnsLogger`, and I am renaming that one too. Giving all three the same name means a reader grepping for the logger finds every use. Nothing about the null check or the debug gate changes.

The weakest name is `CurrencyErrorText`. It takes any `PayNLException`. It checks for `PayNLDefaults.ErrorUnsupportedCurrencyExceptionCode` as one case among the codes it handles. Both callers reach it from a general `catch (PayNLException exc)`: the order payment redirect and the cart quote. Calling it `PayNLErrorText` says what it covers. At both call sites the result went into a local named `message` and was passed on at once, so I inline the call into `ErrorView` and `ErrorJson`. The arguments stay the same: `order.CustomerCurrencyCode` in one place and `quote?.CurrencyCode` in the other. The null-conditional on `quote` must stay, because the exception can come before a quote exists.

The return handler has most of the misleading locals. `backTextHome` is never a home link. It resolves `Return.BackOrder` when there is an order and `Return.Back` otherwise, and it goes with `backUrl`, which is null for a different customer and otherwise points at the order page or `CheckoutPaymentInfo`. So `backLinkText` is the right name, and every `ErrorView` call in that method has to switch to it, including the one in the final catch. The early refunded-without-order branch calls `ErrorText(true, null)`, which picks the `Return.Abandoned` resource, yet its result was called `notPaid`. That is easy to confuse with the real `Return.NotPaid` text further down. I am calling it `abandoned`. A local with that name already exists inside the `NotPaid` switch case, so I need to confirm the two scopes are siblings and not nested, or C# will refuse the declaration. I believe they sit in separate blocks, the if block and the switch inside the try, but the compiler will settle it. `confirmedPlease` becomes `termsWarning`.

I am also cleaning up smaller names. In the warnings loop, the loop variable and the `Where` lambda parameter were both called `w`. That compiles, but it reads as if one shadows the other, so the loop variable becomes `warning`. In `ErrorText`, `joined` becomes `details`, to match the `{DETAILS}` placeholder the string works with. The format-then-`Replace` sequence stays exactly as it is.

The tuple from `CreateOrderForOrderAsync` needs care. Its second element was called `different`, and the debug line prints it as "different customer logged in". I want to call it `reused`. Before settling that, I should read what the manager actually returns in that position so the name doesn't mislead in a new way. I also need to check whether that log wording still fits the value.

Since this is meant to change no behaviour, tests should pin the outputs the names feed. An unsupported-currency `PayNLException` should produce the same localized text from both the redirect path and the quote JSON. `ErrorText` should join non-blank warnings with " / " and pick `Abandoned` versus `Failed` on the refunded flag. The return page should show the same back-link text and URL for the order and no-order cases. Debug messages should reach the logger only when `showDebugInfo` is set.